When the automatic Pelvitix import stores a document and the import parameters carry no document part, the card is still saved with part code 0. A document with no part should not become a contract. It should appear with the plain imported title. The test should check this.

Right now the import path passes `(int)(param._RtfDocPart & Parts)` straight into `StoreCard`. When no part bits are set, that expression is 0, and 0 is written into RDCARD.PARTCODE. A part code of 0 is not the same as having no part. The test comment I'm adding says that a card stored without a part is not a contract, so a 0 probably makes the card look like something it isn't. I'll make the part nullable. A small helper will return null when the masked part is 0. `StoreCard` will take `int?` and fall back to the template's PARTCODE column if that exists and is non-null, and otherwise write DBNull. The other caller, which creates a card from a template, also passes the masked part, so it needs the same helper.

In the Pelvitix test I'll keep the card code in a local variable. Then I'll assert that the document name is unchanged and that the tab output from `Tab(ctx, card, true)` contains `DocResource.TitleImported`. That pins down that a partless import shows the imported title and not a contract one.